When the chart area currently picked in the layout panel is deleted, the editor still remembers it as the selection. The panel that is rebuilt for the same chart then starts on an area that no longer exists, instead of falling back to one that is still there. The same stale selection can follow a deleted series, title or legend. After any deletion, the rebuilt panels should open on the last remaining element of that kind, or on nothing when none is left. That way, deleting the element you are editing does not leave the editor pointing at a missing one.

The editor keeps a SelectionHistory in chart1.Tag so that a panel rebuilt for the same chart starts on the element last picked. Today the class holds the indices as plain public fields: SelectedChartArea, SelectedSeries, SelectedTitle, SelectedLegend and SelectedAxis. Whatever index was written last is handed back unchanged. The constructor takes the chart but does nothing with it. Picking "Area2" in the layout panel's selectedItem combo stores its index, 1. When that area is deleted, only the first area is left, but the history still says 1. The rebuilt layout panel then asks for an area that is not there.

I could fix this at each deletion site by moving the stored index down whenever an element is removed. But elements can be removed in several ways. Areas are deleted from the layout outlines, and a deleted area probably takes its series with it. Titles, legends and series have their own removal paths. Each path would need to remember to update the history, and one that forgets brings the bug back. The history already receives the chart, so the simpler route is to keep that reference and clamp on read. I will store the raw value and have each getter return the smaller of that value and the current count minus one. Setters stay trivial, and every caller that reads the property gets a valid index no matter what was removed and how.

Clamping to count minus one gives the last element left, which is the obvious fallback when the picked one was at the end. When a collection is empty, the result is -1. Callers that index straight into ChartAreas, Series, Titles or Legends with the returned value probably assume a valid index today. Those callers still need a look, so that an empty collection shows no selection instead of throwing. I will leave SelectedAxis as a plain field: axes are not among the removable elements here, so its index cannot go stale the same way. A removal in the middle of a list still leaves a remembered index that now points at a different element. That is acceptable, because the promise is only that the index is valid. The class comment needs to say that a removed element gives the last one left, or -1.

The existing layout test deletes the title outline, which never exercised this path. I will rework it. After the panel is opened, the test sets the combo to "Area2". Auto layout places Area2's outline at (5, 50, 90, 45), so a click at (50, 80) falls inside it. The test confirms the delete prompt and then asserts several things. The first area is the only one left, the series list is just "Series0", and the annotations are "ChartAreaSEL1" and "TitleSEL1". The panel fetched again from PropertiesPanel shows "Default" in selectedItem. I will add a small LayoutPanel helper for that fetch, since the test needs it more than once.

The drop steps then move onto the surviving layout. A series dropped at (50, 20) should land on "Default" as a Column series with points. A dropped area should become ChartAreas[1] at (5, 60, 20, 20), and the last series should point at it. The rebuilt combo should list two items.

I will keep the earlier title drag, right-arrow nudge and vertical centring checks, trimming the temporaries they used. They still cover moving and aligning outlines, while the delete step now covers removing the chosen area.